The announcement colour fields in TikTokMod spell out UnityEngine.Color in full, while the queue right below them uses plain Color. This inconsistency makes the fields noisy and harder to read. They should use the same short type name as the surrounding code, with no change in behaviour.

The three fields anZemin, anCizgi and anYazi hold the default background, border and text colours for the announcements. They are declared and initialised with the fully qualified UnityEngine.Color. A few lines below, the anSira queue already uses a bare Color in its tuple type. That means the short name probably resolves to UnityEngine.Color in this file, most likely through a using directive. I want the fields to match, so I'll drop the namespace prefix in both the type and the constructor calls and keep the RGB values exactly as they are.

The one risk is ambiguity. If System.Drawing or another namespace with its own Color were imported, the short name could fail to compile or bind to the wrong type. Since anSira already compiles with Color, that seems unlikely, but I'll check the using list. Nothing else needs to change. A compile check is enough, plus a quick look that the default announcement colours still render the same.